Two test classes each keep their own private helper for drawing a line by typing LINE, 0,0, an end point and an empty line at the command line. ImportExportTests has one that takes the end point, and LifetimeTests has one fixed at 20,10. The copies can drift apart. Tests should draw the line through one shared way, with 20,10 as the usual end and a chosen end where a test needs one.

In ImportExportTests the private TypedLine takes main, child and an end string, types LINE, 0,0, the end and an empty line, and never uses child. The export round-trip calls it with "20,10" and the print-preview test with "200,100". LifetimeTests has a private DrawLine that loops over LINE, 0,0, 20,10 and an empty entry, which is the same sequence with the end fixed. The sensible home is the AppDriver module, which already holds TypeLine, Pump and ClickMenu. I'll put one public TypedLine there that takes main and an optional end defaulting to "20,10", and I'll drop child from the signature because nothing reads it.

After that, both private copies go. The call sites become TypedLine(main) wherever the end is 20,10, which covers the export loop and every DrawLine call in LifetimeTests. The preview test passes "200,100" explicitly. Its page-count expectation depends on that length, since the line takes two landscape pages at 2 mm a unit, so that argument must stay. No new test is needed. The existing tests should keep their item counts, exported files and page counts, which shows the shared helper types the same keystrokes as the two copies did.